In the in-game stats window, the helper that picks a unit's balance type and its budget keeps the budget in a local variable with a meaningless name. Anyone reading or tuning the balance figures has to work out from context that this value is the budget paired with each balance type name. The variable should be named so that it says what it holds, which makes the function easier to follow and maintain. Nothing about which balance type or budget any unit receives, or what the function returns, should change.

GetBudgetAndNameForBalanceType sorts a ForegroundUnitType into a balance category. Fighters, bombers and cruisers always get "Triangle" with 100. Other cloaked units get "BonusCloakedDPS" with 105. Everything else goes through a switch on UnitData.Immutable.Type, where each branch sets the out parameter BalanceTypeName and a local integer, and the function returns that integer. The default gives "BonusDPS" with 120. The local is called num, which says nothing. The doc comment and the function name both say the return value is a budget, so the body should use the same word.

I'll rename num to budget everywhere it is declared, assigned and returned. I'm keeping the single local rather than returning straight from each branch. Returning early would also drop the variable, but it would spread the control flow across a dozen exit points and make the function look different from the neighbouring branches, which all follow the same assign-then-break shape. A plain rename keeps the structure exactly as it is and only improves readability. I'm also leaving the numeric literals alone. Pulling them into named constants would be a separate decision about how balance data is stored, and it isn't what is being asked.

The rename is purely local. The variable never leaves the method except as the return value, so callers and the out parameter are unaffected. I need to catch every assignment, including the ones in the initial if/else-if chain and in the default case. A leftover num would fail to compile, so the compiler will enforce completeness. The strange negated condition for the Triangle case stays exactly as written. Changing how it reads is outside this task and could silently alter which units qualify.

Since behaviour must not change, a test should pin the mapping. A fighter, a bomber and a cruiser should each yield "Triangle" and 100. A cloaked non-triangle unit should yield "BonusCloakedDPS" and 105. A few representative switch cases should also be covered: EtherJet gives 110, SpireGravityDrain gives "Unique" and 70, SpireTeleportingLeech gives "Unique" and 50, and an unlisted type falls through to "BonusDPS" and 120. If such assertions exist, they should pass unchanged after the rename.